When a text template loads a LanguageSM model, the generated loading code uses its own transaction and passes nulls for the optional loader arguments. It does not follow the usual load path, so problems reported when the model opens in the designer may not reach template users. Templates should load the model the standard way and report any errors the load produces before generating.

The code buffer this method builds creates a Store for LanguageSMDomainModel and opens a "Load" transaction. Inside it, it calls LanguageSMSerializationHelper.Instance.LoadModel with serializationResult, store, the file name and three explicit nulls, then commits. Afterwards it walks serializationResult and acts on messages whose Kind is Error. Passing null for the trailing parameters probably skips whatever the helper's shorter overload sets up by default, possibly the validation that runs when a model is opened. The separate transaction also duplicates work the helper probably does itself.

I'll have the generated code call the three-argument overload directly, with no transaction around it. The error loop after the call stays as it is, so any error in serializationResult is still caught. I still need to check that the shorter overload really opens and commits its own transaction. Otherwise the emitted code would change the store outside one. I also need to check that it feeds load-time problems into serializationResult. A test should load a model with an error and confirm that the generated code reports it. It should also confirm that a valid model loads cleanly.